The dock method that swaps the edited rack has a name that no longer describes what it does. It replaces the rack the host holds. Every caller, including the edit commands that embed or unembed a rack, should use a name that says this, so readers are not misled.

In EditCommands2 there are two call sites for m_Dock.ChangeEditRack. One passes false and a callback that first clears the rack file, so the host holds an embedded clone instead of a file reference. The other passes true and a callback that sets exactly one of the rack file or the embedded rack and clears the other. Around the first call, the view layout is saved and later restored, because changing the edited rack can rebuild the layout. Both calls replace the rack the host holds, so I am renaming the method to ReplaceRack. I am not adding a wrapper or alias: keeping two names for one operation would just carry the confusion forward.

This is a pure rename. The boolean argument and the callback bodies stay exactly as they are. The method definition on the dock type and any other callers elsewhere still need a look and must be updated in the same change, or the build breaks. A compile is the main check. Existing embed and unembed tests should pass unchanged, and the layout save and restore should behave as before.